Several business classes in the JALRINEX.Business namespace share a name with the entity or model they handle. Examples are Document, MasterClientSetup, BankRelationship and ClientMaintenance. The enum members these classes reference have also been renamed. Right now the code is ambiguous and does not build against those enums. The business layer needs consistent, unambiguous names that match the current enums.

The class Document implements IDocument, and its constructor takes an IDocumentRepository. Its name reads the same as a document entity. In GetClientApprovalDocumentList it loads documents by Convert.ToInt32(GlobalEnums.DocumentType.AccountApprovalFormFiles). That member name no longer lines up with the enum naming the sibling classes now use, such as CorporateDocument, ClientBankRelationshipDocument and ParticipantBankRelationshipDocument. The matching member here is ApprovalDocument. I'm renaming the class to DocumentBusiness along with its constructor, following the same Business suffix as MasterClientSetupBusiness and BankRelationshipBusiness. I'm keeping the namespace, and I'm not renaming the IDocument interface, so callers that depend on the interface stay unaffected.

The key risk is behaviour. ApprovalDocument has to convert to the same integer that MasterClientSetupBusiness stores approval files under. Otherwise the approval list would quietly return nothing. That value still needs checking in GlobalEnums. Any DI registration or direct `new Document(...)` calls also probably need updating. A test should save an approval document for a client setup and then confirm that GetClientApprovalDocumentList returns it.